PropertyType has alias names that share a value with other members. Because of them, one property can show up several times: it is listed more than once as settable, copied repeatedly when an item is cloned, and written more than once when a card is saved. Each property should be handled exactly once.

Both InitialiseCanSetList and the copy loop iterate over Enum.GetValues(typeof(PropertyType)). GetValues returns one entry per member name, so an alias that shares a value gives the same value again. In _canSetList that means the same ToString() result is added twice. A later Remove on a List<string> only takes out the first match, so the property still looks settable. The copy loop then calls GetUnitProperty and SetUnitProperty for the same property more than once, which is wasted work and may have side effects.

I could filter _canSetList with Contains before each Add. That would only fix the list, and the copy loop and the property writer in the save code would still repeat. Casting to PropertyType and calling Distinct() fixes every loop the same way, so I apply it in all three places and add System.Linq. A test should check that after one Remove, that name is no longer in the settable list, and that a saved card contains each property only once.